On Mono, the first error logged on a fresh install is lost. Neither the log file nor its folder exists yet, and that first record disappears. Every error should be recorded, including the one that creates the log, because that one is often the most useful.

When ErrorLog creates the log file, it calls AlowWriteForAll to give the world SID Modify rights through File.GetAccessControl and File.SetAccessControl. Mono has no Windows access lists, so one of those calls probably throws PlatformNotSupportedException. That exception escapes the record write, and the record that created the file is lost. The existing tests hid this by writing an old log into the folder first, and their setup comment says so. I'll wrap the ACL work in a try and catch only PlatformNotSupportedException. Without ACLs the file keeps whatever rights the system gives it, and any other failure still surfaces. Skipping the call when the runtime is Mono would be the other option, but catching the specific exception covers any platform that lacks ACLs.

The setup comment then no longer describes a workaround, so I'll trim it. I'll add a test that deletes the folder, logs one record, and checks that the file exists and contains that record's text. The log viewer's row height on Mono is a separate fix that goes in at the same time.